When a game belongs to two of my teams, the schedules tab shows it twice, once per team. If the game is then moved, only one of those entries picks up the new time. If it is deleted, only one entry goes away. The calendar should update or remove every copy, and each copy should stay labelled with its own team. Otherwise the schedule shows stale or ghost events.

In ScheduleViewModel's update handler, the loop over dayEventList looks for the first cached wrapper whose Event.Id matches the updated event. It replaces that one with GetEventWrapper(value, 0) and then breaks. The removal path uses FirstOrDefault and removes a single match. But an event of several teams is probably cached once per team, by SplitEventsByTeamsAsync, and every copy keeps the same id. So the second copy is never touched. Also, putting the raw updated event into a per-team slot would lose the split, because the slot would get the event with all of its team principals.

I'll drop the break so the loop visits every match. For each match I'll look at the team principals of the cached copy. If that copy has exactly one team and the updated event has more than one, I'll rebuild it with value.CreateEventForPrincipal for that team. Otherwise I'll use value as it is, so single-team events behave the same as before. Removal becomes RemoveAll on the id. The video status chip call stays per wrapper.

A test should create a game with two of the user's teams and open the all-teams calendar on that day with two events. It should move the game, call OnEventUpdatedAsync, and check that both copies show the new start time, one for each team. Then it should call OnEventRemoved and check that the day ends up empty.